Loading a state-backed view-model property throws when nothing is stored yet under its key and the property is a value type such as int or bool. A missing item should leave the property at its type's default value so that first page loads work.

Each case of the switch on stateStorage reads the item as object from the context (session, local session, application or web cache) and casts it straight to T. When the key has never been written, the getter probably returns null. Casting null to a reference type or to a Nullable<T> is fine, but for a non-nullable value type it throws a NullReferenceException. So any int or bool property fails the first time it is loaded.

I want the smallest fix that works for an unconstrained T. I cannot use "as T" without a class constraint, and adding a constraint would rule out value types entirely. Coalescing the fetched object with default(T) before the cast gives a boxed zero value for value types and plain null for reference and nullable types, so existing behaviour for those stays the same. All four storage branches need the same treatment. A stored value of the wrong type still throws an InvalidCastException, and I leave that as it is. Tests should check that an unset int property loads as 0, an unset reference property loads as null, and a stored value comes back unchanged from each storage kind.